The isotope-ratio grid control's classes all sit in the broad Icpms.DataAnalysis namespace, mixed in with the SQ grid and dialog code and pulling in usings they don't need. They should move into their own namespace so the IR grid is a clear, separate unit and name clashes stop.

This file holds the timer-driven navigator that steps over samples or compounds one per tick. It sits in Agilent.MassMelvavelmetry.Icpms.DataAnalysis and imports Icpms.DataAnalysis.Presentation, DataAnalysis.Configuration and Quantitative.Application, which it probably does not use. I am moving it into Icpms.DataAnalysis.IcpIRGridControl together with the other IR pieces: CmdUtils, the row paths, TableViewBase, IrConfig, the draw filter and the trace switch. I am dropping the stale usings at the same time. The SQ nested view goes to a matching IcpSQGridControl namespace. I am not merging everything into one namespace, because the point is to keep IR and SQ separate.

The main risk is what this exposes. Callers such as EditUserColumnSettingsDialog and the main form now need explicit usings for both new namespaces. Dropping broad imports can also leave names ambiguous or unresolved, so I need aliases for DataView and ColumnHeader. IrConfig's shading check compares against PropertyCategory.Level, and that probably needs to become a row-path value. That change alters which groups get shaded, so it needs review. A build plus a check on grid shading should pin the behaviour.